Units made by the host's spawn helper cannot cast the skills that come with their weapon, because they have no mana pool. Units whose weapon carries skills should get their own mana, so that those skills work for every such unit, not only a few.

The spawn helper sets up the new unit: its corpse time, its NavMeshAgent speed, and a UnitAnimator when the unit is animated. It never gives the unit any mana. So a unit whose weapon in SkillCatalog lists skills probably spawns with zero mana and cannot pay for any of them. I want to grant mana only when the weapon has skills, not to every unit. I look the weapon up with SkillCatalog.GetWeapon(weapon). That can return null, and its skills list can be null or empty, so I chain null-conditionals and compare Count against zero. In that case the unit gets maxMana and mana set to 100 and manaRegen set to 1. This sits with the other stat setup, before the unit is returned, and needs a using for TAKSuccessor.Skills.

A test should spawn casters of each skill-bearing kind beside passive foes, cast each skill by its key, and check that the effect lands. Each effect probably takes a while to arrive, so the test waits for it with a frame-loop helper shared from the play helpers. The enemy AI has to be off during the test. The joiner's health-label check probably changes too, since the label may now carry more text after the health figures.